The IMPORT dialog does not come up as it was laid out: its size, controls and text look wrong compared with how the hosts show it. It should open at its designed size with the intended 10.2 pt Microsoft Sans Serif text, so its layout is usable.

Today IMPORT sets AutoScaleDimensions to 8 by 20 with AutoScaleMode.Font, but never sets its own Font. At run time, Windows Forms probably compares the font the form actually gets with that recorded 8 by 20 and rescales the 1276 by 723 client area and every child control. That ratio is probably not 1, so the dialog opens at some other size than the one it was laid out at. I could keep Font-based scaling and only add the font, but then the result still shifts with the machine's DPI. I would rather pin the form's Font to 10.2 pt Microsoft Sans Serif and drop the auto-scale pair, so the layout stays at its designed pixel size.

Child controls that have no font of their own probably inherit the form's font, so any control that sets its own font still needs a look. A test should open IMPORT through /R and check two things: the ClientSize is still 1276 by 723, and the controls show the 10.2 pt font.